The ProductStatus flag that marks an article as discontinued by its supplier still has a Dutch name. Give it a clear English name so the code reads consistently. Also fix the ambiguity between our new Device model and Xamarin.Forms.Device, without changing how discontinued articles are flagged in the article popup.

Right now the popup view model sets ArticleDiscontinuedBySupplier by AND-ing Article.ProductStatus with ProductStatus.StopByFabrikant and checking whether the result is above zero. The comment next to it repeats the Dutch member name. I'm renaming the enum member and updating this check and its comment to match. The check has to stay a flag overlap, not an equality test, because ProductStatus can carry other bits alongside the discontinued one. The numeric value of the member must not change. If the API sends ProductStatus by name rather than by number, the rename would break deserialization, so I still need to check that.

A Device class is being added to LanveTro.App.Model. This file also imports Xamarin.Forms, which has its own Device, so an unqualified Device becomes ambiguous. A using alias makes Device mean the model type, and the other view model needs the same alias. Any existing use of Xamarin.Forms.Device helpers in these files would then need full qualification, so that still needs a look.

A test should pin the discontinued flag down. Combined with other flags, it should give true. Its absence should give false.